In the fog-of-war loading code, the buffer that holds a cell file's contents is named `array`, which says nothing about what it holds. It should carry a name that makes clear it is the raw bytes read from the file, so the loop reads plainly.

Inside the using block, the code opens each fog-of-war file in fow_directory through fileManager.OpenStreamRead. It allocates a byte buffer of the stream's length, fills it with one Read call, and passes it to a new FogOfWarElement. That element goes into GameLogic.world.fogofwar at the cell derived from index_parsed, using modulo and division by size_x. The buffer is called `array`, which only states its type. Next to the comment about file names and flat cell indices, a reader has to trace it to see it is the file contents. I'll rename it to file_bytes at the allocation, the Read call and the constructor argument.

This is purely a rename of a local variable, so it changes no behaviour. I'm leaving the single Read call, the int cast and the exception handling alone rather than reworking them as part of this. The variable is local to the block, so nothing else needs updating. No new test is warranted; existing load behaviour should be unchanged.